The player's login screen only works for the first step. The other steps (creating a new user, the school and licence questions, password and email, the class login with its student list, QR login) have no panels under the login camera, and their buttons do nothing. The name inputs show no "Username" placeholder. The module selection popup lacks its thumbnail gallery, and the mascots' speech does not type out. The unlock-code input also cannot be locked. The whole login and registration flow should be reachable and usable in the player, and these screens should behave as they do elsewhere.

The player setup already builds the first login step. It fetches `existingUsernameInputStep1`, `passwordStep1Input` and `loginButtonStep1` under `loginStep1`, creates the popup prefabs on `PopupManager`, and calls `s.Fill()`. After that it hides `autoLoginCubeLoadingParent` and seeds `usernameListStep1` with "New User". Every other step of `LoginRegistationManagerNew` is left as `Fill` provides it. The step panels are not parented to anything in particular and their contents are not grouped inside them. No button has a handler. So after choosing "New User" or any later path, the flow stalls.

The fix I want is a setup routine that runs after `Fill`, because it needs the fields `Fill` populates. It gives each step panel its inputs, labels and buttons. It wires the buttons to the manager's existing handlers, such as `OnCreateNewUserButtonPressed`, `LoginWithOAuth`, `LoginWithGoogle`, `LoginWithQR` and `OnInputUsernameStep1Submit`. Finally it moves all the step panels under the login camera's object and deactivates them, so the manager can show them one at a time. The manager's own methods stay the source of behaviour; I only connect them.

Writing every parenting call and every `EventDelegate.Add` inline would be long and repetitive. Two small helpers fit the pattern better. One puts a mix of GameObjects and components into a panel. The other adds a click handler, reusing an existing `UIButton` or adding one if it is missing. A third helper sets an input's `Label` child and its default text. The two username inputs need "Username" as their empty text, since the code refuses that name. `newUsernameStep1` is fetched before `Fill`, probably so that `Fill` does not create it without its label; that ordering still needs a look.

Some pieces need their own care. The new-username input submits on Enter as well as through its OK button, so both go to `OnInputUsernameStep1Submit`. The class login needs a scroll view holding `studentsGrid`. Its `classesPopup` must mark `classNameLabel` changed whenever it changes. The students need a `StudentDetails` prefab whose `LabelName` is set by hand and whose other references are filled by `EngineHost.FillSceneReferences`. The numDesigns label needs `SL_NGUILabel`. The create-student popup needs border sprites on its inputs, and its submit button should send "OnSubmitCreateStudent" through a `PopupButton`. The password and email inputs get `flash_background` sprites, and the QR scanner prefab carries `QRCodeDecodeController`.

A few smaller gaps sit outside the login flow. The module selection popup's child needs a `uniflowGallery` for the thumbnails; `Popup` apparently returns the object, so I can chain the child onto it. The boy's and girl's speech labels on `MaskedMakers` need a `TypewriterEffect`. The unlock-code input needs a `BoxCollider`, so it can be locked once a licence is applied. Nothing outside this setup file should need to change, though whether the handlers expect the panels inactive at start is worth a check.

A test should build the scene and then check several things. Every listed step panel should be a child of the login camera's object and inactive. The grouped items should sit inside their panels. Clicking each wired button should reach its handler, and submitting the new-username input should call the same handler as its OK button. Both username labels should read "Username". The gallery, the typewriter effects and the unlock-code collider should be present, and the student prefab should have its name label set.